The color picker controls no longer build against the current version of the ColorSpaces library. Its conversion API has moved: the old extension methods and the long property names such as Hue, Saturation, Value and Red no longer exist in the form the code uses. The spectrum slider, the shade canvas and the RGB/HSL views must compile again and must keep picking and showing colors exactly as they do today.

This file is the color canvas control. When SelectedColor changes, it turns the WPF Color into an IRgb with ToIRgb(), then into IHsv with ToIHsv(). It then sets spectrumSlider.Value from hsv.Hue and places the shade marker at (Saturation, 1 − Value). Going the other way, it builds an Hsv from the slider hue and the marker position and turns it back into a Color through ToIRgb().ToColor(). Under the updated library these extension methods live in the ColorSpaces.Converters namespace as ToRgb, ToHsv and ToColor, and the components are named H, S, V (and R, G, B). So I need the extra using and the new names. A compatibility shim would only hide the API shift, so I am not adding one.

The math must not change. Hue still goes straight to the slider, and S and V keep their 0 to 1 range for the canvas coordinates. I should check that the new ToHsv really returns fractions and not percentages. The same rename runs through the HSL and RGB views, the spectrum slider, and a file that imported the old Conversions namespace. A test should round-trip a few colors (pure hues, grey, black) through SelectedColor and the marker and check that they come back unchanged.